In the 2007 self-employed income fragment, the account choices section comes out broken whenever no accounts-from date is entered. If an accounts-to date or an accounts year is given without a from date, those attributes are written loose inside AccountChoices with no element around them, so the XML is malformed. If nothing is given, AccountChoice is missing entirely and the partnership PPSN is dropped. The 2007 layout should always produce one well-formed AccountChoice element that carries whatever dates are set and always includes the partnership PPSN, as the 2008 layout already does.

In the 2007 builder, the `<AccountChoice` opening tag and `accountsfrom` are written only when `dtaccountsfrom` differs from `Convert.ToDateTime(null)`. The `accountsto` and `accountsyear` attributes are then appended on their own tests, whatever happened to the opening tag. The final step writes `partnershipppsn` and the self-closing `/>`, and it repeats the `accountsfrom` test. So an unset from date with a set to date or a non-zero year leaves bare attribute text between `<AccountChoices>` and `</AccountChoices>`. An unset from date with nothing else set leaves an empty AccountChoices block and loses the partnership number. The existing comment already describes this mismatch.

The 2008 builder in this file already opens AccountChoice unconditionally and closes it in the partnershipppsn step. I'm matching that rather than inventing a third variant, such as gating the to and year attributes on the from date as well. That alternative would still silently discard user data and lose the PPSN. In the from-date test I'll add an else branch that writes `    <AccountChoice `, and I'll make the partnershipppsn step unconditional. With an unset from date this can leave a double space before the next attribute. That is harmless in XML.

The other builder file has the same flaw in its first method, so it gets the same treatment, and its later method's comment is reworded from "Unlike" to "As in". In this file, the 2007 comments need rewriting. The 2008 summary also stops listing AccountChoice as a difference from 2007, and the 2008 inline comment changes from "Unlike" to "As in". The partnershipppsn value is still written without ChangeText. If `strpartnershipppsn` is null, the concatenation produces an empty attribute value. I'm not changing the later simplified-accounts condition.

Tests should cover four cases. First, the from date unset and the to date set: the output must parse, and a single AccountChoice must carry accountsto and partnershipppsn. Second, all dates unset and the year zero: exactly one AccountChoice holding only partnershipppsn. Third, the from date set: output identical to today's. Fourth, the year set without the from date: the year ends up inside the element.